Setting the current label info also adds it to the recent label infos whenever `markComplete` is true. Choosing a label should only change the current label, and recording recents should be left to the caller. `LabelInfos` should also return the same collection type as `ConsumablesForPrinter`, so callers can use it the same way.

Today `SetCurrentLabelInfo` calls `SetCurrent`. Then, if `markComplete` is true and the label info is not null, it asks `IPreferenceService` to add the label info to recents through `AddLabelInfoToRecent`. So selecting a label has a hidden side effect on preferences. The `selection` argument never changed what was done, but the doc did not say so. I will drop the recents call, so the method only sets the current label info. The interface doc will say that every change publishes `ConsumableChangedEvent` whatever the selection. It will also say that `markComplete` and `selection` no longer change what is done. I still need to check that `SetCurrent` really publishes that event. Callers that relied on the implicit recents update probably now have to call `AddLabelInfoToRecent` themselves, and I need to check each one.

`LabelInfos` changes from `IEnumerable` to `EnumerableCollection`, matching `ConsumablesForPrinter`. The implementation wraps the concatenation of `LabelData.LabelInfos` and the custom label infos. Callers that assign it to `IEnumerable` should still compile, but any explicit type declarations need a look. Tests should pin down three things. Setting a label info with `markComplete` true leaves recents untouched. A null label info is still accepted. `LabelInfos` still holds both the built-in and the custom entries.